Health keeps draining when it shouldn't. While the main game is suspended (for example while bonus game one is playing) and after bonus game one ends, health still goes down on every step. It should hold steady while those games are deactivated and drain again only once the main game is running.

The health manager wires handlers in InitializeMain and InitializeCZ1. Both hook Activate to onDeactivateGame as well as to onActivateGame. So a deactivate event turns the manager back on instead of off. That is why health drains while the main game is suspended and after INFCZ1Game finishes. The fix is to point onDeactivateGame at Deactivate in both Initialize methods. The matching Deinitialize methods must remove the same handler, or the `-=` would no longer match the `+=`. I still need to check that Deactivate really stops the drain, and whether the CZ2 wiring has the same mix-up.

Separately, the teardown method only unsubscribes from the onInitialize/onDeinitialize events. If the manager goes away while a game is initialized, its handlers stay attached to those static events. Calling DeinitializeMain, DeinitializeCZ1 and DeinitializeCZ2 there fixes that. Removing a delegate that was never added does nothing, so those calls are harmless either way. A test should start a run and launch CZ1. It should then check that health is unchanged across a step while suspended, unchanged again after CZ1 ends, and lower again after a further wait.